When an unsupported construct is refused without an explicit message, the error shows only the first line of the node's C# text. For multi-line constructs, such as a block or a lambda with a body, that one line says almost nothing about what was refused. The message should name the construct meaningfully while staying short.

Today `Errors.NotSupported` falls back, when no message is given, to `node.ToString().Split('\n').First().Trim()`. For anything that spans lines, that yields a fragment like an opening brace or a bare statement header. On a long single-line expression it also gives no bound, so the message can be very long. Taking more lines would fix the first problem but make the second worse. So I'll collapse all whitespace runs, newlines included, to a single space, trim, and cap the result. Text longer than 60 characters keeps its first 57 characters plus "...", so it lands at exactly 60.

This needs `System.Text.RegularExpressions`, and `System.Linq` is no longer needed here. An explicit message still wins unchanged. I'll update the doc comment to match. A test should check three things: a multi-line node gives one line, text of exactly 60 characters is left alone, and 61 characters gets truncated with the ellipsis.